The tube-ingest test that appends serial lines for devices 41, 42 and 43 and then checks the stored rows is racy. It requires the row for device 41 to still have sent == 0. But the test server stays reachable for the whole test (the test even checks that an upload succeeds first), so the app may upload that row and mark it sent before the assertion runs. The test should check parsing, display and storage without racing the uploader. It must also leave the server running afterwards so later tests are unaffected, even when an assertion fails.

The test maps "Tube-C" and confirms the upload endpoint answers with Network.UploadDataX(0, "[]", null). It then appends lines to the tube file and waits for the balloon pins to appear on screen. It checks the circles and the QNH text, then reads Rows() and asserts on deviceId, receiver, foreign, source, sent, pressure and rssi. After that it appends a newer line for device 42 and checks that the pin moved. The weak spot is the sent == 0 condition on device 41. Nothing stops the app from uploading pending rows while the test waits on UntilScreen, so whether the row is still unsent depends on timing.

The simplest fix is to take the server away while the tube data is ingested and inspected. The app fixture already has StopServer and StartServer. I call StopServer after the initial UploadDataX check, so that check still confirms the network path works. Then I do all the file appends and assertions with the server down. I considered relaxing the assertion to drop sent == 0. That would stop testing that freshly ingested local data starts out unsent, so I would rather control the environment than weaken the check.

The restart has to go in a finally block. The fixture is probably shared across tests in this class. If an assertion or an UntilScreen timeout threw with the server still stopped, every later test that needs the server would fail for an unrelated reason. So everything after StopServer goes inside try, and StartServer goes in finally. I keep the assertions themselves unchanged, just moved inside the try. I should check that the app's screen updates and local storage do not depend on the server being up. The pins, circles and QNH text come from the tube input, so they probably do not.

Once this is done, the test should check the same things without the race. Device 41 is stored as local (foreign 0, source 1, receiver 41) and unsent, with the right pressure. Device 42 is foreign with rssi 0 when the field is empty. The broken device 43 line is dropped. A later position for device 42 replaces the earlier one on screen. No other file needs to change.